Taking a diamond reward at the end of a level grants nothing. The gold and heart rewards pay out, but the diamond branch is never handled. The player should receive the chosen diamond amount, paid as gold. Separately, the "b" debug key that grants temporary hearts should not work in player builds.

The reward payout in EndLevel branches on rewardnumb. Value 0 calls GiveGold with GoldrewardValues[rewardchosen] and value 2 calls RestoreHealth with HeartrewardValues[rewardchosen]. Nothing handles 1, which is the diamond case, so a player who takes a DiamondReward chest gets nothing. I'll add an else-if for rewardnumb == 1 that calls GiveGold with DiamondrewardValues[rewardchosen]. There is no separate diamond currency routine in this code, so paying diamonds out as gold keeps it to one line. rewardchosen still indexes the diamond table, and that array probably needs to be as long as the others.

In Update, the "b" key calls AddTempHeart(3) in every build. That is a debug cheat, so I'll wrap it in #if UNITY_EDITOR. The dungeon test should roll the uncommon DiamondReward x10, tap to claim it, and assert that Data.Gold rises by exactly 10.